The toy scripting nodes have no test that runs them inside a real script. That covers the scan events, the OID mapping registration, the wait-for-scan action, the clear-mappings action and the letter-traced event. Existing tests only check helpers such as the toy type string conversions. A script author relies on these nodes firing on the right scans, carrying the right link values, and resolving mapped IDs correctly. I want one end-to-end test that loads a script using these nodes, feeds simulated BLE and NFC scans, and checks the exact order of output. Regressions in event routing or mapping would then fail loudly.

The test class already has the pieces for driving the system from outside. I can attach a `CytaZa.ScriptComponent` to an inactive GameObject, set its private `script` field through `Set`, and activate it. `Frames` advances updates, `Send` injects scans on the "BLE" or "NFC" channels, and `Log` collects what `Debug.Log` printed. What is missing is a script that uses the node types under `Toys.ScriptingNodes.` and a set of assertions on their observable behaviour. Writing that script by hand as one string literal would be unreadable. I'll add two small string builders: one for a generic node block with id, type, extra properties and position, and one for a print node. The print node is a `ReflectionCallMethodScriptAction` calling `UnityEngine.Debug.Log(object)` with an optional `onFinished` chain. I'll write single quotes and swap them for double quotes at the end. `string.Concat` over a `Select` needs `System.Linq`.

The script's entry event runs the setup chain. It registers OIDs 1000 to 1009 of type RalvonexPen as mapped IDs starting at 50, and maps OID 777 to 9. It then waits for a toy scan, prints "waited" and clears the mappings. Independent listeners log the toy type, the raw oid, the mapped ID and the traced letter. I set `consumeEvents` to false on the toy and OID scan events so that the later listeners still see the same scan. That ordering is part of what I want pinned.

The expected sequence encodes several edge cases. Range mapping is offset-based: 1003 gives 53. A single mapping works: 777 gives 9. OID 420 produces a letter "d" and no raw OID line, which is probably because the letter path handles it; I'll still confirm how that OID is routed. The NFC scan with id 0x201 yields ACTION_RED and also releases the wait, so "waited" comes after it. After clearing, 1004 logs only its raw OID and no mapped ID. That last check matters most, because it proves the clear really removes the range.

The frame counts are chosen to let the entry chain register everything before the first scan, and to let the wait, print and clear chain finish before the final BLE scan. Asserting the whole log as one ordered array, not checking items separately, pins both which events fire and their relative order. No production code needs to change for this.